Editing a cell in either the geometry grid or the zone grid does not currently mark the document as changed. The window title does not show unsaved edits, so a user can close or switch files and lose work without noticing. Any cell change in either grid should count as an edit.

Both grids, dgvGeom and dgvZone, are set up in the designer code. Neither one subscribes to CellValueChanged, so a user's edit never reaches the form's Editing state. The form already treats Editing as the thing that drives the modified flag and the title. So I can route both grids' CellValueChanged to one shared handler, DataGRidView_Changed, and not write a handler for each grid. Then both grids report changes in the same way. dgvZone keeps its existing CellContentClick hook next to the new one.

The main edge case is filling the grids in code. SetForm writes every cell, and that also raises CellValueChanged. The comment in the constructor says that while the form is not visible, setting Editing leaves the flag and the title alone. Loading a file when the form is already open probably still needs a check, because a fresh load should not count as an edit.

CellValueChanged fires only once an edit is committed. A checkbox cell in dgvZone may therefore not count until the user leaves the cell.

A test should check three things. Editing a cell in either grid marks the document as modified. Opening or creating a file does not. Saving clears the mark.